The blood stone strengthen screen's error handling keys off result tags whose names no longer match the regenerated `noblesse.Result.tag` enum. Running out of cash or honor points should show the proper toast ("not enough" for UiText_257, or UiText_267). The popup screens that handle the same failures need consistent behaviour with the renamed result codes.

OnBloodStoneStrengthen has two response handlers. Each switches on `res.result`: `USER_LACK_RUBY` shows the josa-translated "00027" message built with UiText_257, `USER_LACK_EQUIP` shows UiText_267, and anything else falls to default. The shared result enum and its serializer mapping have been renamed wholesale, for example 0 is now `SUCCESS` and 9999 is `FAILURE`. So these old names either no longer exist or no longer mean the currency shortfalls they were meant to catch. The two shortages now appear as `CASH_LACK` and `HONOR_POINT_LACK`. PopupSubItemMix, PopupSubItemUpgrade and PopupSubItemStrengthen use those same tags for the same two messages, so I map both handlers here to them. That keeps every enchant-style screen consistent, and mapping numeric values by hand would only hide a naming mismatch.

Both switch blocks are duplicated, so both must change together. Cases outside these two still go to default as before. A test should send a response with `CASH_LACK` and one with `HONOR_POINT_LACK` through each handler and check the matching toast text. It should also check that `m_isEnchantProcess` is still reset to false in each case.